When a web request or a file download fails partway, the stream writer, the HTTP response and the downloaded file are left open. A failed download can keep the target file locked and half-written. These handles should be released whenever an error occurs, so a later retry or cleanup can still reach the file.

Right now the POST path creates a StreamWriter on request.GetRequestStream(), then writes, flushes and closes it by hand. The GET download calls GetResponse, creates the file with File.Create, copies the response stream into it, and then closes the file and the response. If Write or CopyTo throws, none of the later Close calls run. The response and the file handle stay open until the garbage collector gets to them, and the partly written file stays locked. The existing comment already notes this risk. The fix is to wrap these in using blocks so Dispose runs on every exit path. Disposing the writer flushes it, so the explicit Flush is no longer needed.

One edge case remains: if the copy fails, the file is still left partly written. That is outside this fix, so I am changing the comment to say the handles are closed but the content may be incomplete. The POST body must still be fully written and the writer closed before GetResponse, and the using block ends before that call, so this order holds. A test should make CopyTo fail and then check that the target file can be opened or deleted.